In the table data view, a new row that has been typed in but not yet committed is lost if the user leaves the view by picking another tree node or closing the database. Such a row should be written to the database whenever the view is left, just as it is when moving to another row.

Right now a new row reaches the database only through the grid's RowEnter handler, which calls InsertNewRows once the user moves to another row. If the user types a value into a new row and then picks a different node in the tree, RowEnter never fires. The pending edit stays in the grid and the row is dropped. The same happens when the database is closed. I'll hook VisibleChanged on the view: once it turns invisible and Rows is set, I call grid.EndEdit() so the cell value is committed, then call SaveChanges. I use this event rather than hooking each caller such as tree selection or closing, because every way of leaving the view ends up hiding it.

Hiding can happen after the database has already been closed, and the grid may still fire RowEnter while being torn down. So InsertNewRows also has to return early when database is null or database.IsClosed, not only when saving is in progress or table is null. The test adds a row, types "Eve" into it, selects the Columns node, and then reopens the database read-only. It should then find Eve with an empty Age and four rows in total.